When two footprints or pad stacks share a base block name, the renamed block gets a count suffix. That suffixed name can itself already exist in the drawing, for example from an earlier rename or a source name that happens to look suffixed. The result is a duplicate or clashing block definition. Renamed footprint and pad stack blocks should always get a name that is not already in use.

In ApertureMacroDrawer, both the footprint path and the pad stack path compute a count and then format the block name once, using setting 25442 with the original name and that count. The count comes from an earlier loop I only partly see. The single format call never checks whether the formatted name is already a key in blockIdsByName. So a clash with an existing suffixed block passes straight into CreateBlockDefinition.

My fix is to keep the base name, format it once, and then increment count and reformat from that base until blockIdsByName no longer contains the name. Reformatting from the saved base matters. Otherwise each pass would stack suffixes on the name. The pad stack branch deliberately reuses the footprint suffix setting, so I keep 25442 there and apply the same loop. I won't restructure the count computation. The loop is a minimal addition and ends because the count keeps rising.

A test should set up a block whose name equals the first candidate suffixed name. It should then check that the new block gets the next free suffix, in both branches, and that the base is not double-suffixed.